ColorInfo has two problems. First, a colour built without the constructor, such as one restored from saved settings or built with an object initialiser, converts to a brush and to a Color that ignore its A, R, G and B bytes. Second, equality and hashing disagree. Two colours with the same name in different case, or with different bytes, count as equal but hash apart, so a HashSet or dictionary keeps both. An unnamed colour can also equal a named one with matching bytes, but not the other way round. Conversions should follow the bytes, and equal colours should behave as one key.

Today the implicit conversions to SolidColorBrush and to Color both read from the private _brush. Any instance whose A, R, G and B are assigned after construction therefore converts using whatever _brush held when the object was built. That is the case on deserialisation and with an object initialiser such as new ColorInfo { A = 255, R = 1, G = 2, B = 3 }. The bytes are the real state, so I'll have the Color conversion build its value directly with Color.FromArgb from them. For the brush conversion, I'll compare _brush.Color with the bytes and replace _brush with a new brush only when they differ. That keeps the same brush instance for callers who bind to it, and it fixes stale ones lazily. I'd rather not add setters that rebuild the brush. The property setters would then need to touch _brush, and a serializer assigning four bytes in sequence would create several throwaway brushes.

Equals compares named colours by name, ignoring case, and unnamed ones by bytes. GetHashCode, though, mixes the bytes and the name, with its case, into one string. So two equal named colours can hash differently, which breaks hashed collections. The hash should cover exactly what Equals compares: StringComparer.OrdinalIgnoreCase on the name when there is one, else the byte string. Equals is also asymmetric. An unnamed colour compared with a named one checks only bytes, while the reverse compares names. The unnamed branch should require that the other colour is also unnamed.

A test should put blue["Text"] and a ColorInfo with different bytes named "TEXT" into a HashSet and expect a single entry. It should also convert an initialiser-built ColorInfo to a brush and check that brush's B byte. Any callers that relied on named colours hashing by bytes probably still need a look.